The WSM PDF search index path is currently built by gluing backslash-separated segments onto the configured service-info root. On non-Windows hosts, such as the test environment, the index is therefore never found. Searches of WSM PDFs should locate the index on any platform.

Both Query_WSM_PDF_IndexSSSLeuth and its literal variant build the index location as ServiceInfoLocalSourcePath + "\\WSM\\" + language + "\\SSSleuthIndex". On Linux the backslashes become part of a single file name rather than acting as separators, so ServerSearch gets a path that doesn't exist. The string also assumes the configured root carries no trailing separator, otherwise it yields a doubled one. Path.Combine over the root, "WSM", language and "SSSleuthIndex" fixes both problems. It uses the platform separator and handles a root with or without a trailing slash. I'm keeping the segment names exactly as they are, because case matters on Linux.

The same pattern probably exists in the Doc index queries and the illustration paths elsewhere, and those need the same treatment. The illustration paths need Path.DirectorySeparatorChar appended, since consumers likely expect a trailing separator. A test should write a WSM PDF under Servinfo/WSM/sv-se, build the index there, and confirm that a search for a word in the PDF returns a hit from both the normal and literal queries.